The shared decimal rounding helper under BaseClasses.PriceComputator carries a name, LordaRel, that says nothing about what it does. Every caller is just rounding money amounts and quantities to a fixed number of places, but anyone reading tax, document-currency, advance-invoice or QR payment code has to look the helper up to learn that. I want it under a plain, descriptive Polish name for rounding, matching the project's naming, with every caller across the solution switched over. Every rounded value must stay exactly the same: this is purely about readability.

This file's document-line code calls BaseClasses.PriceComputator.LordaRel.DecimalRound in several places. It uses it to round the tax as gross minus net to 2 places and to scale tax, gross and net by przelicznik, again to 2 places. It rounds cena_netto to 8 places as the grouping key when merging rows. It rounds summed quantities to CCommonSettings.MiejscPoPrzecinkuIlosc. In the subtraction of issued quantities from received ones and in the per-item quantity dictionary, it rounds to 6 places. None of this is unusual arithmetic. The only problem is that LordaRel is an unclear name, so every one of these lines reads as a call into something opaque rather than "round to n places".

I am renaming the class to Zaokraglanie and updating callers, not wrapping it. I could keep LordaRel and add a forwarding class under the new name, but the old name would then stay around indefinitely, and new code would keep picking it up from autocomplete. A straight rename lets the compiler find every call site I miss, which is what I want for a change that is meant to touch no behaviour. The DecimalRound method name and its signature stay as they are, so each call site changes only in the class segment.

The call sites come in more than one form, and all of them have to move. This file and the printing code use the fully qualified BaseClasses.PriceComputator form. The sibling purchase-price helper in DatabaseLibraries.Helpers calls LordaRel unqualified, through a using directive, so the short name changes there. One DatabaseLibraries file uses the global:: prefix. The advance-invoice KwotaVAT getters, the remaining-payment and status calculations, and the QR payment amount builders in Wydruki.RaportyPDF all go through the same method. The class declaration itself under BaseClasses.PriceComputator has to be renamed as well. I still need to search for any reference that the compiler cannot catch, such as reflection, string-based lookups or configuration naming the type.

The edge cases are about keeping results bit-for-bit identical. The grouping in this file uses the rounded cena_netto as the GroupBy key, so any change in rounding would merge or split groups differently. The QR amounts are multiplied by 100 and passed through Convert.ToInt32, so a shift of one hundredth would change the printed code. The invariant the comments describe, that net plus tax equals gross after each scaled value is rounded to 2 places, depends on the same rounding. Because only the type name changes and the method body moves with it, these should all hold.

I am deliberately leaving the surrounding logic alone. That includes wartosc_podat being assigned the scaled net in the net-price branch and the merged-row re-pricing. Those belong in separate changes and would muddy a rename.

A test should pin current outputs before and after the rename. The tax of 23.00 with przelicznik 4.5 should give 103.50. A gross of 123.45 should produce the QR fragment "12345". Gross and net scaled in both the LCB and the net-price branch should still add up to the cent. Quantity subtraction rounded to 6 places, and the 8-place price grouping, should produce the same number of groups. I also want a case exactly on a midpoint, so that whatever midpoint rule DecimalRound uses today is fixed by the test and cannot drift unnoticed.